The method that builds the physical-exam XML element from a visit PE record names its local variable `xelement`. That name only repeats the type and says nothing about what the element holds, which makes the method harder to scan. Please give it a name that describes what it is. The XML it produces, including the misspelled "TempalteName" attribute that readers match literally, must stay exactly the same.

Right now the method returns null for deleted records or records missing the symptom, system, or description name. Otherwise it creates an XElement named after `visitPe.EntityMap.TableName` and sets Uid, Name, SystemName, SymptomName, ParentSystemName and TempalteName on it. The local `xelement` is just the type name in lowercase. I'll rename it to `peElement` so it says it is the physical-exam element, which fits the `visitPe` parameter. I thought about fixing the attribute spelling while I'm in here, but the comment says readers match "TempalteName" literally, so that string stays exactly as it is. So do the other attribute names, the order they are set in, and the early-return guard.

This is a rename inside one method, so nothing outside it changes and no callers are affected. Tests should check that the output is unchanged. For a complete record, the element name should equal the table name and all six attributes should carry the expected values, with "TempalteName" spelled that way. Deleted or incomplete records should still produce null.